Closing the main work window with its close box should ask "quit the program?" the same way the quit command does, but under Mono it skips that prompt. The change-user and update-from-server menu commands also need to ask once and keep the window open when the user says no. All three prompts should behave the same on .NET and Mono.

WorkPanel_FormClosing decides what to do by switching on the form's DialogResult: OK means change user, Retry means update from the server, Cancel means quit. The doc comment assumes the close box sets Cancel, but Mono leaves None there, so that path probably never reaches the quit prompt. I will keep the switch and map None to Cancel only when e.CloseReason is UserClosing. Closes from system shutdown then keep their old result, and a click on the close box or a Close() call from code with no result set gets the quit question. I will reword the summary to match.

The two menu handlers set DialogResult and then also call Close(). The work panel is probably shown modally, so setting DialogResult already starts the close. The extra Close() adds a second closing pass, which can prompt again or undo the user's Cancel answer, so I will remove it. The menu test should click each item, use null to stand for the close box, cancel each prompt once to show the window stays open, and then accept.

The login test that answered dialogs with Close() now has to set DialogResult.OK through BeginInvoke instead.